ParameterParser still uses the old helper and keyword names, such as BracketMatcher.FindClosingBracket and Keywords.RefModifier/OutModifier. These no longer line up with the renamed helpers used across the converter. Bring this file onto the current names so the project builds and reads consistently, with no change in behaviour.

This is a naming cleanup across the converter. Bracket matching now goes through BracketHelper.FindMatchingClose. The keyword constants drop their suffixes, so Keywords.Ref and Keywords.Out replace RefModifier and OutModifier. In this file only two spots use the old names. One is the ref/out modifier test that sets isByRef or isOut. The other is the "(Of " generic-group check, where the closing round bracket is found so the second parenthesised group can be read as the parameter list. I keep each call site as it is and only swap the name. The -1 result and the "closeParen == declaration.Length - 1" empty-list check stay as they are, which relies on the new helper also returning -1 when nothing matches.

One thing needs a look. This file passes BracketKind.Round, while the other call sites pass BracketType.Round. I should confirm that FindMatchingClose accepts that enum, or align it with the others. I also need to check that Keywords.Ref and Keywords.Out hold the same text as the old constants. Existing tests should cover this: ByRef and Out parameters, and a generic declaration with "(Of T)" followed by a parameter list, and one without. They should pass unchanged.